In the PDF import flow, the file's contents are held in a local called `stream`, but it is a byte array taken from `fileData.DataArray`, not a stream. That misleads anyone reading the thumbnail, size and upload calls. The failure toast also uses string interpolation with nothing to interpolate. The names and literals should say what they hold, with no change in behaviour.

The import handler reads `fileData.DataArray` into a variable named `stream` and then uses it three times. It passes it to `IPdfService.CreateThumbnail` with page 0 and a 160 by 220 size. It reads `.Length` from it for `FirebaseFileInfo.FileSize`. It hands it to `StorageService.AddFile` for the upload. Because it is a byte array, `Length` is the byte count, which is what `FileSize` wants. The name, though, suggests something that is positioned, read once and disposed. A later reader might reasonably wrap it or worry about rewinding it between the thumbnail call and the upload, when neither is needed. I am renaming it `fileBytes`, which says exactly what it is. I am not converting it into a real stream, because the PDF service and `AddFile` are both called with the array today, and changing the type would reach into other code for no gain.

The catch block's toast is a `$`-string with no placeholders. Dropping the `$` leaves the message text exactly as it is. This fits the cleanup happening elsewhere: `_adModView` becomes `_adMobView`, the `flag*` colour channels become `color*`, and `outputDir` becomes `tempFile` for what is actually a temp file. Nothing observable changes. A test only needs to confirm that an import still records the same page count and file size and uploads the same bytes, and that a failure shows the same toast text.